The PDF array type exposes its append operation under an unclear name, `amtj`. Every call site that builds an array, such as line-ending styles, color spaces and form data, reads as noise. Appending to a `PdfArray` should be done through a conventional, self-describing `Add` method so the code is readable and consistent with .NET collections. Behavior must stay exactly the same.

Right now `LineEndings` fills its `PdfArray` by calling `entries.amtj(...)` in four places: both constructors, the `ResetEntries` helper (after `amtm()` clears the array), and the setter (after `amtk(1)`). Each time it pushes `PdfName` values built from `LineEndingStyle`, or the name returned by `PdfEnumMapper.LineEndingStyleToName`. The name `amtj` says nothing about what it does. From how it is used it is plainly an append, so I am renaming it to `Add`. It is used the same way in other places, like the `TextNode` DP array and the `ImageSaver` indexed color spaces, and all those call sites have to move together or the build breaks. I considered adding an `Add` wrapper and keeping `amtj`, but that leaves two names for one operation. A straight rename is cleaner.

I am leaving `amtk` and `amtm` alone for now. They are just as unclear, but this step covers only the append. Nothing should change in behavior: the same objects go in, in the same order. A useful test builds `LineEndings` with start and end styles and checks that the array holds exactly two names in that order. A second test checks that the default constructor yields two `None` entries. I should also search the whole project for any remaining `amtj` callers, including ones passing non-name objects such as `PdfNumber` or `PdfNull`.